FileViewer no longer matches the reshaped viewer interfaces. Packaging-pages notification is meant to come from the shared base viewer, not from an event of FileViewer's own. The two-argument Export, with its annotations choice, cannot be called through the file-viewer interface. The event-argument namespace named EventArgs clashes with System.EventArgs. FileViewer needs to build cleanly and expose both export forms through its interface.

Today this part of FileViewer imports JalneVan.EventArgs. It declares two events of its own, FB_PackagingPages_FileViewer and FB_DocExportComplete, and binds them to iFileViewer. Export(ZipContents, IncludeAnnotations) is a plain public overload, so only the one-argument Export is reachable through the interface, and that one just forwards m_ShowAnnotations. BaseViewer now declares FB_PackagingPages, which implements iBaseViewer and takes a PackagePagesEventArgs from JalneVan.FBEventArgs. Keeping a second, viewer-specific packaging event would split subscribers across two events. I drop both local events, point the import at JalneVan.FBEventArgs, and have the two-argument Export implement iFileViewer.Export alongside the one-argument form. Both then carry Overloads, because BaseViewer may define members with the same name.

Elsewhere I still need to rewrite any RaiseEvent of the removed events in the other partial files. I also have to confirm whether FB_DocExportComplete is still raised or declared anywhere. Prompt is no longer bound to iFileViewer.Prompt, and its callers need a look. A test should call both Export signatures through iFileViewer and confirm that a FB_PackagingPages handler on the base viewer is raised during export.